On the recycle window's break tab, after breaking equipment the owned-equipment count label and the dream-coin display stay at their old values until the tab is reopened. The bag has already changed by then, so the numbers are stale and can mislead the player. While the break group is active, both should follow the bag whenever uniform items update.

Today, when the break group becomes active, SetActive registers only the S031f_EquipBreak reply handler for protocol 3/31. It unregisters that handler again on deactivation, so replies that arrive while the group is hidden are ignored. Nothing ties RefreshAmount or RefreshDc to bag changes. The count label (Lbl_CardAmount) and the dream coins are therefore probably refreshed only at points such as opening the tab, and not when the break reward changes the bag.

I'll subscribe RefreshAmount and RefreshDc to WinMsgType.UpdateUniformItem in the same active branch, and unsubscribe both in the else branch, mirroring the protocol handler. Keeping them only in that scope means a hidden group does no work on bag updates. It also means that activating and deactivating repeatedly doesn't pile up duplicate subscriptions, as long as every activation is paired with a deactivation. It would be worth checking that WinMsg.UnregisterMsg matches method-group delegates by equality. I'll also extend the comment so it covers the new subscriptions.

The test should break an item, then assert that Lbl_CardAmount starts with the green-wrapped GetAllUnEquipedCount value, before the reward window closes.